The test helpers render a Telerik report to HTML the same way in three separate places: PlanAnualPruebas.Renderizar, J14J31.Renderizar and EstudiosPrueba.Mostrar. Row parsing also lives in PlanAnualPruebas. I want one shared home for rendering and row parsing so the job tests stop carrying duplicate copies that can drift apart.

Today J27_RastrosCambios builds a ReporteRastrosCambios and sends it through J14J31.Renderizar, then J14J31.FilasReporte. That Renderizar is identical to PlanAnualPruebas.Renderizar and to EstudiosPrueba.Mostrar. Each one creates a WebForms ReportViewer, assigns the report, and writes RenderControl into a StringWriter. PlanAnualPruebas also owns Filas and its private Celdas. Those parse the `<tr class="columnas">` header and `<tr class="fila">` rows into case-insensitive dictionaries.

I'm moving rendering and the dictionary-based Filas into EtapasFinales and deleting the three copies. I considered keeping one of the existing copies as the single home. I'm not doing that because the callers span J10 through J16 and J27, and none of the current homes fits that range. J14J31.FilasReporte stays where it is, since it returns strings rather than dictionaries. Every caller of the deleted helpers needs re-pointing, including J10, J11, J13 and J16 for Filas. Whatever called EstudiosPrueba.Mostrar also needs re-pointing, and that still needs a look. The J27 assertions stay the same: two rows with no date filter, and a single "Norte J27 febrero" row when the range is limited to February 2026.